This remote-control implementation cannot yet open a Word document, so the WordOpenFile command has nothing to call here. It should open a given file in Word and attach either no specific template, the Normal template, or a named template file. It should then bring Word to the front and, when asked, wait until the user closes the document. The caller needs the document's final full name, because a Save As changes it. The code also has to keep building against the renamed shared Outlook enum values.

Right now this class has Word helpers for getting and releasing an instance, but no way to open a document. The other implementation of the same partial class is getting an equivalent method, so the interface contract probably expects it here too. The Outlook code in this file still compares against OutlookAppointmentOption.Display. It also passes folder.DefaultItemType straight into the OutlookFolderInfo constructor. With the shared enums renamed (Display to View, and the folder type now an OutlookFolderType) neither of those compiles as it stands.

For opening, I get or create Word through GetWordInstance and open the file. Then I switch on TemplateUsage. UseNormal assigns an empty AttachedTemplate, which Word treats as Normal. UseTemplateFile assigns the given file only when a name is actually supplied, so an empty name leaves the document's existing template alone. NoTemplate falls through and changes nothing. I read FullName after the template work, mark the document open, make Word visible and activate it. I block in WaitForDocumentClose only when WaitForClose is set. Returning data.DocFilename rather than the input lets the waiting path report a renamed file, assuming that WaitForDocumentClose keeps DocFilename current. That still needs a look. I mirror the other implementation's logic exactly, so both behave the same.

For the folder list, a plain cast of DefaultItemType to OutlookFolderType is the smallest fix. It is correct only if the enum's numeric values line up with Outlook's item types, which I still need to confirm against the enum definition. A test should pin down that UseNormal clears the template and that UseTemplateFile with an empty name leaves it unchanged. It should also check that the returned name matches the document's FullName, that the View option displays the appointment, and that every other option goes down the save path when the item was not already saved.